The print form has two problems. First, the PDF options do not block each other as intended. With "with password" ticked, PDF/A can still be enabled as long as bookmarks are off. With PDF/A ticked, bookmark creation stays available unless single documents is ticked. Second, the conversion can abort when one document ends up in the same error list twice, for example when it has no file and then also fails to merge. Wanted: each option is blocked whenever any of its excluding options is ticked, and conversion finishes with every failed document reported once.

The method that re-applies the PDF option exclusions sets two Enabled properties twice in a row. `checkBoxPdfa.Enabled` is first set from the password checkbox and then immediately from the bookmark checkbox. `checkBoxBookmarkCreation.Enabled` is first set from the PDF/A checkbox and then from the single-documents checkbox. Only the second assignment takes effect each time, so the password and PDF/A exclusions never do anything. The comment above the code says PDF/A rules out password and bookmarks, and the code does not match it. The fix is to combine both conditions in one assignment per checkbox with a logical AND. Each box is then enabled only when none of its excluding options is ticked.

Order matters here. `checkBoxSingleDocuments.Enabled` reads both `Checked` and `Enabled` of the bookmark box, so it must keep coming after the bookmark line. It already does, and I leave it there. It now sees the corrected Enabled value. When PDF/A is ticked, bookmarks become disabled, so single documents becomes available again. That matches the comment "single documents stay enabled when bookmarks are off or disabled". I do not try to clear boxes that become disabled while ticked. That would change behaviour beyond the stated exclusions.

The second problem is in the conversion loop. Failed documents go into several dictionaries (`convertErrorDocNumber`, `errorDocNumber`, `errorSingleDoc`, `errorMergeDoc`) through `Add`, which throws when the key is already present. A single document can take more than one failure path. If no file is delivered, `dokuNr` goes into `errorDocNumber` and a hint page is generated. If the single merge for that document later fails, the code adds `dokuNr` to `errorDocNumber` again. That throws and aborts the run instead of producing the report. Likewise, when `convertReturn` is false, `dokuNr` is added to `errorSingleDoc`, and that key may already be there from the per-file branches if `file2Key` can equal the document number. Whether it can still needs a look. Two entries with the same `file2Key` are probably possible too if a file name repeats.

I switch every one of these insertions to indexer assignment. That turns a duplicate from an exception into an overwrite, and the lists are used for the UI error tree and the report, where one entry per key is what a reader wants anyway. I considered guarding each `Add` with `ContainsKey` so the first value wins. The indexer is simpler and keeps the call sites uniform. The only visible difference is which value survives, and the values are the same `docSubject` in almost every path. The one real caveat is `errorSingleDoc`. Its bool flag marks an unsupported file type, so a later assignment with `false` could replace an earlier `true` for the same key and lose the "unsupported type" hint. From the branches, the true and false assignments are in separate if/else arms for one file, so within one pass that should not collide. I note it as something to check rather than pre-empt.

Nothing else in this file should need to change. The code that reads these dictionaries for the report probably just iterates them, and unique keys only help there. I still want to confirm no caller relies on catching the exception.

For tests, on the form I want to cover every combination: password ticked leaves PDF/A disabled with bookmarks off, PDF/A ticked leaves bookmarks disabled with single documents off, bookmarks ticked and enabled disables single documents, and single documents is enabled when bookmarks are disabled. For conversion, I want to run a document that has no file and whose single merge also fails. The run should complete, and `errorDocNumber` should hold exactly one entry for that document number, with the hint-page log line still written.